The bin allocation screen in the pick order selector has two problems. First, when the same bin appears more than once in the committed-quantity data, the allocation form fails quietly. The exception is swallowed, so committed quantities stop being gathered and the user sees no message. Second, when allocations are applied in the no-bin-management mode, they can land on the wrong required-item line if earlier pick rows were skipped. Duplicate bins should be summed, failures should be shown to the user, and allocations should always reach the correct line.

When the form builds committed quantities per bin, it calls commitedQtys.Add(binCode, ...) for every bin other than the one being handled on its own. If the source data has two entries for the same binCode, Add throws a duplicate-key exception. That exception falls into an empty catch (Exception) { }, so the remaining bins are never processed and nothing tells the user. I'll check whether the key already exists. If it does, I'll build a new Tuple whose Item1 is the old Item1 plus onPick and whose Item2 is the old Item2 plus commited. Summing is the right choice because two entries for one bin mean more quantity committed there. Keeping only the first or the last entry would understate the total. I'll also stop hiding the exception and show e.Message as a short warning in ConnectionHolder.Application.StatusBar, so any remaining data problem becomes visible without blocking the form.

The second bug is the BinManageType.None branch. It calls pickOrder.RequiredItems.SetCurrentLine(currentAllocation.CurrentPosition), and the existing comment already admits the weakness. CurrentPosition indexes the allocation's DocumentRows, and GetBinAllocationFromPick drops rows with no item code or no bin management. Once any row before the current one is dropped, the two index spaces no longer line up. I'll read LineNum from the current DocumentRow and scan RequiredItems until U_LineNum matches. A linear scan is enough for the size of a pick order. Caching a map would add state that could go stale when the order is reloaded.

One edge case remains: if no line matches, the loop leaves the cursor on the last line and SetBinAllocations runs there anyway. That needs a follow-up guard. Tests should cover two entries for the same bin, which must sum, and a pick order with a skipped row before a None-mode row, which must update the matching U_LineNum.